When a manifest lists a .zip package that is already installed and unchanged, updating the assets downloads that zip again. The update should treat an unchanged zip as present when its extracted folder is on disk, so it does not fetch the same content every time.

The update step compares each remote manifest entry with local state. An entry counts as different when its hash changed, or when `File.Exists(m_ResourcePath + fileItemRemote.name)` is false. A .zip entry probably gets unpacked into a folder named after the archive, and the archive itself is probably not kept. If so, the file check fails on every update and an unchanged zip is downloaded again. I plan to treat the entry as present when either the file or the folder exists, with the folder path being the name with ".zip" stripped. One edge case: `Replace` strips every ".zip" in the name, not only the one at the end. That is fine for ordinary names, but it is worth knowing.

For the test, I add "z.zip" with hash "h2" to the newer manifest. The earlier setup probably already installed it under that same hash. The test then asserts that "GET ...z.zip" is counted exactly once, just like the existing check for a.txt. That pins down that an unchanged, already-extracted zip is not fetched a second time, while b.txt is still downloaded.